After using an item from the inventory, the inventory and money panels sometimes stay frozen and stop refreshing. This happens whenever the item-use flow skips the delayed effect branch. Both panels should always unlock once item use finishes. Item use and equip changes should also not crash when the main controller is missing.

In the item-use coroutine I call SetUpdateLock(true) early. The comment there says that coroutine is the one that releases it. But SetUpdateLock(false) and UI_MoneyInfo.instance.SetUpdateLock(false) sit inside the inner block, after the 1.4-second WaitForSeconds. Any path that skips that block leaves both panels locked for good. I could add unlock calls to each early path, but that is easy to get wrong as the branches change. Instead I move both unlocks out of the inner block so they run once on the way out. The comment after them explains that unlocking after the slot info refresh is fine, because the new inventory is read on the next frame.

The same coroutine reads the player data through MainControl.instance.GetCharModel().char_data. I switch that to this.GetPCData(), so item use doesn't depend on MainControl.instance. I still need to check that GetPCData returns the same character data. In the equip-change branch, the bare else calls Start_EquipChange on MainControl.instance without a null check, so I guard it with a null check on the instance. A test should run an item use that skips the timed branch and confirm that both locks are cleared afterward.